In the KPI dashboard, after the deviation value is switched to sort by plan, drilling into the regions lists them in the wrong order. The regions should follow the plan figures (North 150, South 120, East 20), so the drilled list matches the sort the user chose.

On a plain selection gesture, the ordering of `structuresVm` follows `_globalScaleMode`. In the `ScaleMode.Deviation` branch, the code picks `OrderType.ByNavigationValue` when `IndexOfSelectedDeviationValue` is 0 and `OrderType.ByEvaluationValue` otherwise, and the comment above it says the same. That pairing is backwards. When the user has selected the plan-based deviation, the drill comes out in the other order. The fix is to swap the two branches and correct the comment so it describes the new pairing. I could instead renumber the deviation indices somewhere else, but that would affect every other user of `IndexOfSelectedDeviationValue`. The cases for `Structure`, `Information` and the default `ByEvaluationValue` stay as they are.

The test opens the sample and taps `DeviationValueSelectionCommand` twice. The first tap does not wait for rows. After the second tap, the test asserts the exact row text "North 150 | South 120 | East 20", which pins down the plan order. Which index means plan is probably set by how that command cycles, and I still want to check it.